In this data contract class, the `OBJECTID` property is backed by a field named `_ID`, while the other properties use backing fields named after themselves. A comment explains the mismatch. The field should be named consistently with its property so the class reads uniformly and needs no explanation.

Right now `OBJECTID` reads and writes a private field called `_ID`. Every other property in the class, such as `年份`, follows the pattern of an underscore plus the property name. Because of the odd one out, a summary comment is needed to explain that serialization still uses the property name. Only properties carry `[DataMember]`, so the field's name never reaches the wire. Renaming the field to `_OBJECTID` removes the mismatch, and that comment becomes redundant, so I drop it. I keep the comment on the property itself, which warns that renaming a DataMember changes the contract.

I deliberately leave the property name untouched, since that is what clients see. This should be a pure internal rename. Any other references to `_ID` in this class, such as assignments in the constructor that reads `pFeature`, probably need updating too. I still need to check that the build compiles. A serialization test should confirm that the element name is still `OBJECTID` and that the value round-trips.